Two test classes, the editing tests and the formatting tests, each carry their own identical private helper. It fills the main window's text box with given text and selects a range. The duplication should go: both classes should share one helper, so fixes and changes only happen once.

Today EditTests and FormatTests each define a private Box(Text, Start, Length). It takes UI.Main().VTxt.Box, sets its Text, calls Select(Start, Length) and returns the RichTextBox. The two copies are identical down to the doc comment. The shared test module UI already hosts helpers like Main, Run, Raise and AnswerInput, so that is the natural home. I could instead put a shared base class under both test classes. But the other shared helpers are reached through the UI module, and a module function keeps the call sites uniform.

Inside UI I can call Main() directly rather than UI.Main(). I'm making it Public and updating the doc comment to say it is the main window's text box. Every call in both test classes then becomes UI.Box, and both private copies are deleted. I should probably also check whether any other test class still has a similar private copy. Behaviour stays the same, so the existing tests in both classes are what pin it down. They must still pass unchanged, apart from the qualified calls.